Syntax styles ignore their configured font style: bold or italic styles still render in regular weight. Also, replacing a named style through SetStyle has no effect, so the old style stays in use. Styles should render as configured, and replacement should actually take effect.

The SyntaxStyle constructor stores the fontStyle argument in its field but builds the Font with FontStyle.Regular, as its comment says. Anything that draws with the font therefore loses bold or italic, even though the fontStyle field reports it. The fix is to pass fontStyle into the Font constructor and update the comment to match. That way the field and the Font agree, and I don't have to apply the style separately wherever drawing happens.

SetStyle calls FindStyle into a local and then assigns the new style to that same local. That only rebinds a variable, so the styles array never changes. I want to replace the array slot instead. I'll use FindStyle's boolean result and locate the slot with Array.IndexOf on the found object, which relies on FindStyle returning the same instance that sits in the array. Unknown names stay a no-op. Casting the incoming IStyle to SyntaxStyle means any other IStyle implementation throws, which is probably acceptable, but it still needs a look. Tests should check that a bold style yields a bold Font, and that SetStyle followed by FindStyle returns the new object.